The test suite repeats the same setup and parsing steps in several places. Opening a given level of world 0 means running the host to the map, saving that level as unlocked, and sending the click-and-wait commands. RoundTests and TraceTests each spell this out separately. The regex that reads the target shape's name out of a RoundUI dump is also pasted into TraceTests and MenuTests. The process launch setup is duplicated between the one-shot host run and the interactive host session. I want each of these in one place, so that a change to the menu paths or the dump format only has to be made once.

Today RoundTests.Level2 runs MapTests.ToTheMap through HostRun.Run, calls SavedProgress.Unlocked(dir, 0, 2), and returns ToTheMapAgain followed by clicks on World0 and then World2. TraceTests.OpenLevel does the same steps for any level number. It builds the World-plus-level button path inline and sends the string to a new HostSession. The two differ only in the level number, so the real difference is the level parameter. TraceTests also has a private Shape helper wrapping the "Name [Text \"...\"]" regex, and MenuTests writes that same regex inline twice.

I'll make a public RoundTests.Level(dir, level) that does the run, the unlock, and builds the command string. Level2 becomes a one-line call to it, so its existing callers don't change. OpenLevel then only calls Level, opens the HostSession, and sends the result. One subtlety is order: HostRun.Run has to finish and the progress has to be saved before the session process starts. Calling Level before constructing the session keeps that order.

The shape regex belongs next to the other dump parsing on Board, so I'll add a static Board.TargetShape(dump). The private Shape helper goes away, and its uses in TraceTests and the inline copies in MenuTests call the new method instead. One MenuTests case still sends the World0/World2 commands inline, because it unlocks progress partway through an existing session rather than starting fresh. That case doesn't fit Level, so I'll leave its command string as it is. The regex takes the first Name match, which is fine for a dump of RoundUI/TargetShape. It probably also works for a whole RoundUI dump if TargetShape's Name comes first, but that is worth checking before relying on it.

For the process launch, HostRun gains a Start(dataDir) that builds the ProcessStartInfo and sets GAME_DATA_DIR. Run calls it with dataDir ?? NewDataDir(), and HostSession's constructor calls it directly, so System.IO is no longer needed there. Nothing should change in behaviour. The existing trace, wrong-shape, swipe-counter, and restart tests passing unchanged is the check: they should still open the level, find the target shape, and see "Count [Text \"15\"]" after a trace.